Mission (solo adventure) battles currently get the same tutorial-style AI as everything else. The opponent's thinking is picked only from the global tutorial stage. When a mission is set and the battle is not a tutorial, the AI should judge its moves by the mission's data, so mission opponents play to the mission.

Today AddThinkingRoutine ignores is_tutorial entirely. It switches on Setting.Instance.m_TutorialStage, adds the matching ThinkingRoutineTutorial_* component, and falls back to the generic ThinkingRoutineTutorial for stages with no case. A mission battle outside a tutorial therefore ends up with a tutorial routine. That is probably the fallback case, since Setting.Clear leaves m_TutorialStage at None. I want a branch in front of the switch. When m_MissionID is not string.Empty and is_tutorial is false, it adds ThinkingRoutineMission, runs BaseInit with m_StateInfo and both players, appends it to m_ThinkingRoutineList, and returns early.

I'm checking the argument rather than m_IsTutorial, so whichever caller knows the battle is a tutorial keeps the tutorial AI even if a mission ID happens to be set. I also need to write ThinkingRoutineMission itself. A test should cover three cases: a mission ID with is_tutorial false gets the mission routine, is_tutorial true still gets a tutorial routine, and an empty mission ID behaves as before.